The "Delete" item on a TeachMe category's context menu does nothing. Clicking it gives no prompt, no error and no removal, so unwanted categories pile up with no way to clear them from the UI. The command should ask for confirmation by name. If the category is still linked to any TeachMe app it must not be deleted, and the user should be told why. Otherwise it should be deleted and disappear from the visible lists. A failure at any point should say so and suggest trying again, rather than failing silently.

The click handler `TeachMeCategDelete_Click` is empty, which is the whole bug. The menu item's DataContext is the `TMCateg_Ex` row, so I can take the category from `(e.Source as MenuItem).DataContext` and ignore clicks where that isn't a category. After a Yes/No confirmation that shows `_Name`, I run the "is it used" check on a background task. That check is a new `CheckUsedInTeachMe` on the entity. It selects the TMCategTM links by the category ID and returns "used", "ok" or "failed". It treats a null result as "used", which errs toward not deleting.

I keep the usage check and the delete as two separate async steps. The database could cascade-delete the links instead, but that would quietly strip categories out of live apps. Each step runs through `Task.Factory.StartNew` and awaits back on the UI thread, so the MessageBoxes and collection edits happen there. "failed" and a thrown `Delete()` both show the same retry message. "used" gets an exclamation box. Any other string does nothing. Only "ok" goes on to the delete.

After a successful delete, the category has to leave `Space._AllTMCategories`, and I raise `_SearchedTMCategories` so the filtered view refreshes. The selected TeachMe now loads its own `_AllTMCategories` from the company list, and selecting a TeachMe triggers `LoadDataAsync`. That copy is a separate list, so I remove the category there by `_ID`, not by reference, and notify it as well. I guard against a null selection or a list that hasn't loaded yet. A test should check four things: a linked category survives and shows the "used" message, an unlinked one vanishes from both lists, choosing No does nothing, and a thrown exception from either step produces the failure message without touching the collections.